The PeriodicLevels example quietly makes up ten minutes of synthetic levels (a sine wave with a lorry spike) when it is run without a CSV. A user can easily mistake that output for a real result, and the invented data clutters code that is meant to show how to host SolvoZoBetta on real measurements. The example should always take its levels from a time-history CSV given on the command line, with the period still optional. Its header comment and usage line should say the file is required, and the PNG should always be named after that file.

At present the top-level program starts with `label` set to "LAeq". It reads the CSV only when `args.Length > 0`. Otherwise it fills `times` and `levels` with 600 one-second samples from 2024-03-01 10:00: 50 dB plus an 8 dB sine, and 25 dB more for samples 240 to 259. The PNG name follows the same branch and falls back to "levels" when there is no argument. So the example has two sources of data. One of them is invented, and nothing in the output shows which one was used.

I am removing the fallback entirely rather than adding a flag to choose it. The example exists to show hosting on real data, and keeping a generator behind a switch would leave the same confusion in the code. Reading the file then happens at the top level. `lines` comes from `File.ReadAllLines(args[0])`, and `label` is taken straight from the second header field, so the "LAeq" default goes away. The parsing loop stays the same apart from being un-nested: it takes the timestamp and the dB value from each row after the header, both with `CultureInfo.InvariantCulture`. The PNG path uses `Path.GetFileNameWithoutExtension(args[0])` directly. The header comment drops the "makes up ten minutes" wording and shows `levels.csv` as a required argument, while `[period seconds]` stays optional.

The period handling still checks `args.Length > 1` and defaults to 60 seconds, and that logic stays untouched. `samplesPerSec` is still derived from the first two timestamps. That means a file needs a header and at least two data rows, and the example assumes a steady sample rate, as the CSV comment says. Malformed rows were never tolerated and still are not.

There is no other code to change. A useful check is to run the example on a small CSV with a header such as "Time,LAFmax" and a few rows one second apart. The printed results should carry the label from the header, and the PNG in the temp folder should be named after the CSV's base name. Running it a second time with a period argument should confirm that the argument is still honoured.